The bitmap-backed image-source proxy, like the other Direct2D proxies, reaches OfferResources, TryReclaimResources, Factory and GetFactory on its inner object through runtime casts. A wrapped object that lacks those interfaces fails only at call time with an invalid cast. The compiler should catch that mismatch instead.

In IImageSourceFromBitmapProxy, each forwarding member calls VerifyNotDisposed and then casts InnerRef. OfferResources and TryReclaimResources cast to IImageSource, and Factory and GetFactory cast to IFactoryProperty. Nothing checks at compile time that InnerRef's static type actually carries those members. A mismatch only shows up as an exception on first use. The same cast pattern repeats across the other proxies in PaintDotNet.Direct2D1.Proxies. I'm making the interface types that InnerRef is declared as inherit the needed interfaces, which is probably handled in the interface declarations elsewhere. Then these forwards can call InnerRef directly and the compiler enforces the contract.

If an inner interface declares its own member with a matching name, a direct call could bind to a different member than the cast did, or become ambiguous. Each call site needs a look for that. Comments that explain the casts, in IImageSourceProxy and the ink-style proxy, become stale and need revisiting. A test should confirm each proxy still forwards these calls to the wrapped object and still throws once disposed.